In the script components, the loops that build the method signature from the input parameters name their local variable `var`. That is a contextual keyword in C#, and it makes the code confusing to read, because `var.TypeHint` and `var.NickName` look like type-inference syntax. I want the local renamed to something descriptive, consistently in both the current and legacy signature builders, with no change to the signatures produced.

Each builder loops over `Params.Input`. It casts each input to `Param_ScriptVariable` and takes the type name from `TypeHint`. The type falls back to "object" when the hint is null or its name is empty. It then formats a signature line from `NickName` and `Access`. The current builder handles item, list and tree, producing "type name", "List<type> name" and "DataTree<type> name". The legacy builder only tells list apart from everything else. The code compiles today because `var` is contextual, but it reads like type-inference syntax. I'm renaming the local to `param`, since it holds a parameter and that reads naturally next to `Params.Input`.

I'm keeping this a pure rename. I won't touch the cast, the fallback logic or the format strings, even though the hard cast into `Param_ScriptVariable` throws on any other parameter type. Changing that would be a behaviour change and belongs in its own change. Both files need the same edit so the two builders stay consistent. Every use inside each loop body has to move over, including the `switch` subject and each `Format` argument, or the code won't compile. A test should check that the generated signatures for item, list and tree inputs are unchanged, including the "object" fallback for a missing or empty type hint.